Uninstalling a package fails if its install folder has already been deleted, for example by hand. The registry entry then stays behind, and the package looks installed but cannot be removed. Uninstall should succeed whether or not the folder still exists, clean up the registration, and report "not installed" only when there is no registration.

Today the uninstall command reads InstallLocation from the package's uninstall registry key and throws "{name} is not installed" when the value is missing. It then calls Directory.Delete recursively on that location and only afterwards deletes the key. When the folder is already gone, Directory.Delete throws and DeleteKey is never reached, so the stale registration stays behind. My fix is to skip the delete when Directory.Exists reports the folder missing, and still delete the key. The registration is the real record of whether something is installed, so the "not installed" check keeps depending on the registry value alone, not on the folder.

In the exe tests I put the finalize/uninstall pair in a loop that runs twice. The folder is gone after the first uninstall, so the second finalize registers a path that no longer exists, and the second uninstall has to return (0, null) and leave no folder. After that, another uninstall should still return exit code 1 with "{package} is not installed". I'm also shortening the comment on the Run helper, which now describes it as starting the exe, sending the request and reading the answer.